The formatter interop wrappers that call into native methods copy the returned pointer into a redundant local before the null check and the object-pool lookup. I want that needless copy gone across the formatters so the wrappers are easier to read. Behaviour must stay exactly the same.

In InterfaceListFormatter, the native call result lands in intPtr3. RaiseExceptionIfNecessary runs on the out pointer. Then intPtr3 is copied into intPtr4. The zero check reads intPtr3, while Il2CppObjectPool.Get<IList<T>> receives intPtr4. The two values are always identical, so the extra local only obscures the flow, and readers have to confirm that the check and the lookup use the same pointer. I'll drop the copy and pass intPtr3 directly. Behaviour stays the same: zero still yields null, any other value still goes through the pool, and the exception is still raised before either.

The same redundant copy appears in the collection, read-only collection, hash set, queue, linked list and tuple formatters, and in ForceUInt64BlockArrayFormatter's static field getter and Deserialize. I'll clean those up the same way so the wrappers stay uniform. No new behaviour needs a test. Existing round-trip tests should still cover both the null and non-null results.